The helper utilities in this namespace are hard to read. Many methods store a result in a throwaway variable (flag, flag2, flag3, bicTemp and the like) only to test or return it on the next line. GetRebarHost keeps a local that is always null, and GetDuctSystemType builds its connector list with a Select that does nothing. Names like list and enumerable hide what they hold. I'd like these methods to read plainly, with meaningful names and without the noise. Behaviour must not change at all, because many commands depend on these helpers.

Most of these helpers follow the same pattern: compute a bool into a local named flag, flag2 or flag3, then branch on it or return it right away. The pipe-schedule check does this after comparing the type's FamilyName to "Pipe Schedule". GetParameterItems stores the sign test on the parameter id before branching. The BuiltInCategory overload of GetParameters casts into bicTemp just to pass it along. None of these locals is used a second time. Each one makes the reader stop and check whether it is.

GetRebarHost declares a local element, sets it to null and never assigns it again. Its only use is in the final else branch, where host takes its value. Writing host = null there says the same thing directly, and the existing comment already describes that result: for other element kinds the method returns false. GetDuctSystemType has the most clutter. It carries three flags, and its connector list comes from Cast followed by an identity Select before ToList. I'll drop the Select, because projecting each connector to itself adds nothing. I'll rename the variables to allConnectors, connectors and found so the logic reads as written. Each remaining check goes straight into its if: a null MEPModel or ConnectorManager, and then no connectors in the requested domain.

I'm keeping the structure and doing nothing clever. The nested if/else in GetDuctSystemType could become early returns. But every branch assigns the out parameter dst, and keeping the one exit point keeps that easy to check against the original. The domain filter stays a deferred query. Any and First still run over it as they do now, so the first connector in the domain is still the one read. UndefinedSystemType is still passed out through dst while the method returns false. GetParameterItems keeps its split: negative ids are built-in parameters labelled through LabelUtils, and non-negative ids are looked up as elements. The casts stay the same, only written inline.

The same cleanup goes on in related helpers in other files. These include the SortByStringComparer ordering, the IsSpatialCategory test, the scope box and filled region collectors, and the Guid key checks that used a 1/0 comp variable. There is also an unused test ElementId before Category.GetCategory that can go. One nearby edit passes parameterId to the ElementId constructor without the int cast. It probably resolves to the same overload, but that depends on parameterId's declared type and still needs a look. Beyond that I am not changing any signatures, so callers need no updates.

Since this should change no behaviour, tests should pin the current results. For GetDuctSystemType, cover five cases. A non-FamilyInstance gives false with UndefinedSystemType. A FamilyInstance with no MEPModel or no ConnectorManager gives the same. An instance with no connectors in the requested domain gives the same. An instance whose first connector in that domain reports UndefinedSystemType gives false with that value, and any other type gives true. GetRebarHost should give false and a null host for other element kinds. GetParameterItems should still label negative and non-negative ids through their separate paths.